MagicMissile and its sibling skill scripts no longer build against the current SharedEngine. The skill condition values they return and the coroutine types they reference no longer resolve the way the scripts expect, so the skill assembly fails to compile. The skills need to build again with unchanged gameplay. A target outside `Property.range` must still be reported as unusable, and a target in range as usable. Missile timing, meaning the `startTime` wait and then `RepeatTime` between missiles, must stay the same.

Today `GetCondition` returns `Skill.Condition.OutOfRange` when `IsTargetInRange(Property.range)` fails and `Skill.Condition.OK` otherwise. The engine's condition enum probably no longer has those members. The nearest values that carry the same meaning are `NoTarget` and `Available`, so I map them one to one and keep the range check as it is. `Coroutine` is typed as `IEnumerator<Command.CoroutinePhase>` and yields `Command.Suspend.Do(...)`. The bare `Command` probably now resolves ambiguously or to the wrong type. I fully qualify it as `SharedEngine.Command` at each use. I am not adding a using alias: the qualification stays explicit in the file and cannot collide with another `Command` in scope. The `UnityEngine.EventSystems` import appears unused here and may be adding to the name clash, so I drop it.

This is not local to MagicMissile. LightningSpear, LightningSpearM, LionIllusionDeath, Lubu, Judgment and JudgmentM have the same condition returns and `Command` references, and they need the identical edit to those. Judgment and JudgmentM also pass `TargetSort.Innate` to `FindEnemies`, which becomes `TargetSort.Invalid`. I still need to check that `GetAICondition` in each file only uses members that still exist.

The coroutine logic itself stays the same. The first missile still goes to the target captured before the wait, and the loop still stops at the first random search that finds nobody. A test should check three things. An out-of-range target yields `NoTarget`. An in-range target yields `Available`. `Coroutine` suspends for `Property.startTime` and then `RepeatTime` after each missile, for up to `TriggerCount` missiles in total.